The scripted player can only click an object by firing pointer events straight at it, so the project's own input handling (the event system reading the mouse, raycasts, drags, scrolling, long presses) never runs the way it does for a real user. Scripts need mouse commands: `pointer X Y`, `click X Y`, `drag X1 Y1 X2 Y2`, `scroll D` and `hold PATH N`. A click on a UI object should land on that object's place on screen, and `print` should report that place. Mistakes in a script should still print `error: ...`. Exceptions thrown by the project itself should be logged with their place, not passed off as script errors.

Today `Run` reads one command per line and handles `frames`, `click`, `type`, `key` and `print`. `Click` builds a `PointerEventData` by hand. It takes the position from `Camera.main.WorldToScreenPoint`, or zero when there is no main camera. It then runs pointer down, one frame, then pointer up and pointer click through `ExecuteEvents.ExecuteHierarchy` on the target. That skips everything between the mouse and the handler: the input module, the raycasters, which object is actually under the pointer. So a script cannot drag, scroll, move the pointer or keep a button pressed, and a click proves only that the handler exists, not that a user could reach it.

My plan is to drive the mouse itself. I set `Input.mousePosition`, press and release with `Input.SetMouseButton`, set `Input.mouseScrollDelta`, and step `PlayerLoop` so the event system sees ordinary input frame by frame. Clicking a path then means "hold for one frame": aim at the object, press, run the frames, release, run one more frame. `Math.Max(1, frames)` keeps a `hold` of zero from becoming a press and release in the same frame. A drag presses at the start point and moves there over ten lerped frames, which is the player's own choice, then releases. I still need to confirm that the player's `Input` accepts these writes.

Aiming needs a screen point. For a UI object the camera projection is wrong, because the canvas renders through its own `UICamera`. So for anything under a `Canvas` I climb to the nearest `RectTransform` and take the centre of `RectTransformUtility.ScreenRect`. This only gives sensible numbers if the screen containers actually have a size. That means the scene builder should stretch `canvasOffset` and each screen to fill its parent, and the canvas needs a `GraphicRaycaster`, or nothing on it can be hit. Even then, an overlay or a sibling can cover the target. A script that says "click Canvas/Menu/Button" means that button, so I give the event system a host target that it prefers while the button is held. I clear it in a `finally` block so a throwing handler cannot leave it set. That part of the event system still has to be written.

Errors are the other problem. The catch filter takes `ArgumentException`, `FormatException` and `KeyNotFoundException`. Those are also types the project's own code can throw, so a project bug gets printed as if the script were malformed. Any other exception escapes `Run` entirely. I want a dedicated exception for the player's own failures: no object at a path, a bad number, a missing point, an unknown key (via `Enum.TryParse` instead of `Enum.Parse`), and no input field. Only that type prints `error: ...`. Everything else goes to `Debug.LogException`, unwrapped when it arrives as a `TargetInvocationException`, so the report points at the project's own line. A shared `Number` helper replaces `int.Parse` and gives one message for bad numbers.

For parsing, `click` with exactly two words whose first parses as a float is treated as a point; otherwise the text is a path. `hold` splits on the last space, so a path may contain spaces and the frame count comes last. `print` gains a `screen=(x, y)` field, which lets a script author find the coordinates to use for `click X Y` or `drag`.

Tests should pin down several things:
- Clicking a stretched UI button fires its handler even when another graphic covers it.
- `hold` keeps the button down for the given frames.
- `drag` reports intermediate positions.
- `scroll` reaches a scroll handler.
- `frames abc` and `key Nope` print `error:` lines.
- An exception thrown inside a project handler is logged, not printed, and the script keeps running.